The player's input and canvas-mapping code uses placeholder local names that hide what the values are. In the touch loop, the touch's world-space x coordinate is called `tempPos`, and the left/right steering checks compare it against `LeftRightControler`, which reads poorly. In `WorldSpaceToMainCanvasPosition`, the viewport coordinates are held in `temp`. The enemy submarine's copy of the same helper uses yet another name. I want these locals to say what they hold, and both helpers to read the same way. Steering, firing and canvas positioning must behave exactly as they do now.

In the touch loop, each touch is read with `Input.GetTouch(index)`. Its screen position goes through `Camera.main.ScreenToWorldPoint`, and only the x of the result is kept in `tempPos`. That float then appears in several conditions. They decide whether the player turns left or right, moves, or stops. Each one compares the value against `LeftRightControler.transform.position.x`, and some also check `t.position.x < RightScreenStratAt` to keep the missile-firing zone out of steering. The trouble is that `t.position.x` is a screen coordinate and `tempPos` is a world coordinate, and they sit next to each other in the same expressions. Nothing in the name `tempPos` warns the reader of that. It doesn't even say it is only an x value.

`WorldSpaceToMainCanvasPosition` has the same problem on a smaller scale. It stores the result of `Camera.main.WorldToViewportPoint` in `temp`. It then scales x and y by the main canvas's `sizeDelta` and subtracts half the size, so the result is centred on the canvas. The arithmetic only makes sense once you know the inputs are viewport fractions. The enemy submarine script has its own copy of this helper, with the local called `tempPosition`. I'll rename both copies to the same name so they clearly match.

I'll name the touch value `touchWorldX`. That captures where it comes from (a touch), which space it is in (world), and which component it is (x). That contrast with the screen-space `t.position.x` beside it is the whole reason for the rename. For the canvas helper, `viewportPosition` names the space the numbers are in, and the scaling that follows then reads naturally. I considered also pulling the repeated `MainCanvas.GetComponent<RectTransform>().sizeDelta` into a local, or merging the duplicated left-arrow checks in the touch loop. Both would touch behaviour or evaluation order, though, and I want this to stay purely a naming change. I'll leave those for separate work.

Both locals are declared fresh inside their scope: once per loop iteration and once per call. So the only scoping risk is a clash or shadowing with a class member of the same name. Before renaming, I still need to check that no field or property called `touchWorldX` or `viewportPosition` exists in the class. The float value is used only inside the loop body, so every use has to change within that block. Missing one would fail to compile rather than misbehave quietly, which is reassuring. The Vector3-to-Vector2 conversion on the viewport result stays as it is, so the z component is still dropped the same way.

Other places with the same kind of opaque names are getting the same treatment. The missile's collision handler parameter, the spawn-count arguments of `EnemySubMarinesInstantiation`, and the position-search flag in `InstantiateEnemy` are being renamed too. I need to confirm that nothing refers to these names elsewhere, such as call sites using named arguments. The other files should still get a glance for any stragglers.

This is a behaviour-preserving rename, so a test should pin down that nothing moved. `WorldSpaceToMainCanvasPosition` should map a world point at viewport (0.5, 0.5) to (0, 0), and viewport corners to plus or minus half the canvas size. A touch left of the controller, or right of it but short of `RightScreenStratAt`, should set the direction exactly as before. A touch beyond `RightScreenStratAt` should not trigger the rightward steering checks.